When two consecutive telemetry packets carry the same packet time, the suspension velocity values (both the mm/s and the m/s arrays) come out as infinity or NaN. Those values flow straight into the feedback output and corrupt anything that consumes them. In that case the velocity should simply read zero, and normal packets should produce the same results as they do today.

Right now, for each of the four wheels, `SuspensionVelocity` and `SuspensionVelocityMs` are computed as the change in `mTyreY` between the old and new game data, divided by `(NewData.PacketTime - OldData.PacketTime).TotalSeconds`. The mm/s version is that result multiplied by 1000. Because this is double division, a zero time difference does not throw. It quietly yields positive or negative infinity, or NaN when the tyre height also did not change. The existing comment even says so. Duplicate timestamps are probably not rare, so this is the cause of the garbage values.

I'll guard both assignments with a check for equal packet times and write 0 in that case. I could instead test `TotalSeconds == 0` or skip the assignment altogether. Skipping would leave a stale value from the previous packet, though, and an explicit zero is clearer. Comparing the two `PacketTime` values directly is the same condition as a zero span. The comment needs rewording to match. A test should feed two packets with identical times and assert that all four wheels show 0 in both arrays, with no NaN or infinity. It should also check that 0.002 m over 0.01 s still gives 200 mm/s and 0.2 m/s.